Records whose geographic FINESS is not authorised for MCO in the period's year still get an "ERREUR" entry, but they are not rejected, so invalid facilities pass validation. Such records should fail validation like any other blocking error.

Today the check counts entries in lsEpmsiEtFiness.listFinessInfos where Mco is "1", Annee matches the first four characters of AnneePeriode, and FinessGeo equals the field at Constants.Position.finess_geo for that period. When the count is zero it appends an Error of type "ERREUR" to Errors but leaves IsItOk untouched. The existing comment says this is deliberate, but it contradicts the error's own severity. Whatever reads IsItOk afterwards probably treats the record as valid, so a line from an unauthorised facility is accepted even though it carries an ERREUR.

The fix is to set IsItOk to false inside the same iCount == 0 branch, next to the Errors.Add, and to rewrite the comment to match. I am not downgrading the error type instead, because an unauthorised facility really should block the record. Callers that use IsItOk might need a look, in case any of them relied on this record still passing. A test should feed a line whose finess_geo is missing for that year and MCO flag, and check that IsItOk is false and that one ERREUR is recorded. A matching line should still pass.